The product query form handles a failed query in four places: the batch price, purchase price, post price and cost price lookups. Each place carries its own copy of the same failure handling. It logs the error, checks whether the form is still alive, clears the product list for that price type and shows a "查询异常" toast. The four copies can drift apart whenever one is edited and the others are not. I want all four lookups to behave identically on failure from one place, with no change in what the user sees or what gets logged.

Today each of the four query continuations has a check on `t.IsFaulted`. Inside it, the code logs `t.Exception` with "查询异常" through `LOGGER.Error`. It returns early if the form `IsDisposed` or has no handle yet. Otherwise it calls `UIControlSafeInvoke` with both flags true, and that callback binds a null data source on `productControl1` for one price type and shows the toast. The four copies are the same apart from the `PriceTypeEnum` value: BatchPrice, PurPrice, PostPrice or CostPrice. There is no bug here. The risk is that a later fix, such as a different message or a different disposal guard, lands in one copy and not the others.

I'm pulling the block into a private method on the form, `ShowQueryFault`, which takes the exception and the price type. Each call site becomes one line followed by the `return` it already has. The return stays at the call site because it ends the continuation, not the helper. I'm not building a generic wrapper around the whole continuation, even though the continuations look alike further down. They differ in what they do with `t.Result`, and in whether `CloseToastNotify` runs before the fault check. In the batch-price continuation the fault check is the first thing shown, while the other three close the toast first. Folding all of that in would change ordering and behaviour for little gain.

Ordering stays as it is. Logging happens before the disposal check, so a fault is still recorded when the form has already closed, and only the UI work is skipped. The UI work stays inside `UIControlSafeInvoke` with the same two `true` arguments. The lambda now captures the `priceType` parameter instead of an enum literal, which is harmless because it is a value type passed in by value. The exception passed in is still the `AggregateException` from `t.Exception`, so log output is unchanged. The method sits in the form class, so `this` in `ShowToastNotify(this, ...)` still refers to the form.

Nothing outside this file has to change. The helper is private and uses only members the copies already used: `LOGGER`, `IsDisposed`, `IsHandleCreated`, `productControl1`, `UIControlSafeInvoke` and `ShowToastNotify`. I also need `Exception` to resolve, which means checking that `System` is imported at the top of the file, though it very probably is.

For testing, the key check is that a faulted task for each of the four price types produces one error log entry with "查询异常". It should also leave the product list bound to null for that same price type and show the toast. A second case should fault the task after the form is disposed or before its handle exists. It should still log, but it should not invoke anything on the UI or throw.